An admin viewing an order should be able to open that order's invoice PDF straight from the order page. Today the invoice apparently needs the customer's key, which makes it awkward for shop staff. The order page should offer an invoice link that works for a signed-in admin.

The invoice endpoint under /shop/invoice/{number} probably only serves the document when the customer's access key comes with the request. That suits the customer's own link but leaves an admin with no direct way to open it. I want the admin order page to render a button pointing at /shop/invoice/{number}?pdf=1 with no key. The endpoint then has to accept a signed-in admin session instead of the key. Otherwise I would have to embed the customer's key in the admin page, which ties staff access to a customer secret for no good reason. The customer path with the key should keep working as it does.

In the existing test, right after the order is marked paid, I check two things. The order page's HTML must contain exactly that href. Fetching the URL with the admin client must return a body starting with "%PDF". The handler and the template both still need a look, so I can confirm how the admin session is detected there.